The methods that raise LinkVSSRCEvent and FindRefVSSRCEvent cast the handler's return value to VSSRCLinkResult and VSSRCFindRefResult, even though the delegates probably already return those types. Remove these redundant casts so the code is cleaner and reads as what it is. Runtime behaviour should stay exactly the same.

Both dispatch methods check whether the event has subscribers and then return the value from invoking it. Each wraps that call in an explicit cast. The link path casts to VSSRCLinkResult and the find-ref path casts to VSSRCFindRefResult. The fallback returns, VSSRCLinkResult.CommandExecuteError and the empty result object, are already typed as those results. So the delegate signatures are probably declared with these same return types, which makes the casts identity conversions that add noise and no checking. I still need to confirm the delegate declarations before I rely on that.

I'll drop the casts and return the invocation result directly. I'm not rewriting these as null-conditional invocations. That changes the shape of the code for no gain here, because the no-handler branches already need their own non-null returns. The multicast note stays true: only the last handler's value comes back.

If a delegate turns out to return a different type, the build will fail and show it. Behaviour is unchanged, so both paths, with and without a handler, should behave as they did before.